The shortcut-scanning loop in MyPCDesktopIco names its arrays files and files2 and holds their union in a throwaway variable called enumerable. This makes it hard to tell which list is which. The names should say where each set of shortcuts comes from, and behaviour must not change.

Right now the method collects every .lnk in SystemPaths.DesktopFolder into files. It collects every .lnk under the Start Menu's Programs folder, recursively, into files2. It unions the two into enumerable and iterates over a ToList copy of that union. The names carry no meaning, so readers must look back at the GetFiles calls to know which source a path came from. The enumerable local exists only to feed the foreach. I rename the arrays to desktopShortcuts and startMenuShortcuts and build the union inline in the foreach header. I keep Union and not Concat, because the existing comment depends on duplicate paths being dropped so a shortcut is offered only once. I keep ToList too, so the iteration still runs over a snapshot, just as before.

Nothing outside this method refers to these locals, so no other code needs to change here. A test, if one exists, should confirm that a shortcut path present in both sources is processed once and that both folders are still scanned.